The view-model files in Pelvera.DocKIT.UX.ViewModel carry stale using directives for namespaces they no longer need. Some of those namespaces may be gone. Trim them so each file imports only what it uses, and make the wizard view types, which now live in a separate namespace, available to these view models so the project builds cleanly.

In this view-model file, the header imports Pelvera.DocKIT.UX.Utilities and Pelvera.DocKIT.Core.Entities. As far as I can tell, nothing in the file still depends on either. The same pattern appears across the partial MainViewModel files and the other view models. They pull in long lists of Core.Rules, Orchestration sub-namespaces, EmailNotification, Licensing, Microsoft.SharePoint.Client and various Dockit/XPlica namespaces, and most of these look unused. The view models also need the wizard view types, which sit under SPUIManagement.Wizards.Views.

I will drop the two unused directives here, add the SPUIManagement.Wizards.Views import, and make the same kind of cleanup in the sibling view models. I am not going to fully qualify type names at each use site, because a single import keeps the files consistent with one another. The risk is a removed namespace that still supplies an extension method or a type, so the project build is the real check. I will also need to confirm there are no ambiguous type names between the new import and the existing ones.